The SQL string that fetches the currency name (general parameter 94) sits in the shared query helper under the meaningless name `abc`. Anyone reading the controller cannot tell what the query returns. I want it named for what it returns, with the controller's behaviour unchanged.

Right now the controller builds `currencyName` by running `HelperController.abc` through `CreateSQLQuery(...).List()`. The helper defines `abc` as a select of DefaultValue from mgeneralparameters where GeneralParameterID = 94. Only its comment and the controller's `currencyName` variable say this is the currency name. The neighbouring query, `designation`, is already named for its purpose. `abc` breaks that pattern, and call sites read as nonsense. The fix is a plain rename to `currencyname` in the helper. The SQL text stays exactly as it is, and every reference has to change along with it. Keeping `abc` as an alias would leave the confusing name around, so I won't.

Because the field is a public static, any other use of `HelperController.abc` elsewhere in the project would fail to compile after the rename. I still need to search the whole solution for it. This controller's call is the one I know about. A test, or a quick check, should confirm that `currencyName` still comes back with the general parameter 94 value. It should also confirm that the project builds with no leftover references to `abc`.